Two of the game's scripted tests don't check what the player actually sees. The chapter-finish test, which ends a chapter and returns to the Spire, is skipped. The arrival story for chapter 1 stalls the command queue because the story form reads its line dataset, and the built form has none. The altar test only works by temporarily flagging the Injury trait group as an ailment, so it checks a setup that never happens in play. I want both tests to run against the real game state, with no skip and no temporary flag.

Right now B2_FinishAChapterAndReturnToTheSpire carries a Skip attribute. The reason given is that UIStoryForm.LinePlayed reads LineDataset, the built form lacks it, and so the C1Arrival story never finishes. B9_AltarHealsAnAilment first asserts that GameData.TraitGroups_Obj.Injury is not an ailment. It then sets IsAilment to true before a try, runs the heal flow inside it, and resets the flag in a finally. Both tests need workarounds that hide how the game really behaves.

For B2, the story form needs a line dataset and buttons before the queue can get past the arrival story. The map tests now prepare the story form with an empty PrefabByClassTypeSet and blank Next and Finish buttons. I expect the same kind of preparation to cover this path, so I can drop the Skip and plain [Fact] should do. I still need to check that the form this test reaches gets that setup, and doesn't open before it. If the queue still stalls, B2 fails rather than stalls; that is the point.

For B9, the useful fact is that Injury counts as an ailment in play. The test should check that, not force it. Probably the trait data or how GetAilments decides is being changed alongside this. Whichever it is still needs a look before I rely on it. Once Injury is an ailment, the old Assert.False(injury.IsAilment) would fail at the start. The try/finally that resets the flag also goes away. Flipping a shared GameData object mid-test is fragile anyway: a failure between the set and the reset depended on the finally, and other tests could see the change.

The rewritten B9 keeps the same checks. These cover adding GameData.Injuries.First() to the first party member, finding that member among characters with ailments, and getting a payable RoomActionCost from the altar for the ailment's trait group. Running HealAilmentCommand must remove the trait and lower MagicScore by exactly cost.ScoreCost. B2 keeps its existing body and must show that the arrival story plays through and the chapter ends back at the Spire.